The MMC console project carries stale code across many files: it imports namespaces that no longer resolve or are no longer used, and it has redundant casts. This file is one of them. It should build cleanly against the current SDK with only the imports it actually needs.

In this group scope node, the file imports Obvilix.Console.SDK.ProductEdition and System.Xml. As far as I can tell, nothing here needs either one. The first one probably no longer matches the current SDK layout, which would break the build or at least produce warnings. The constructor also casts parentNode to ScopeNode before assigning it to m_parentNode. That cast is probably redundant because the parameter already has a compatible type, but I should confirm the parameter's declared type before I drop it.

The fix is to delete the two usings and assign the parameter directly. I prefer this to adding aliases or shims, since the other files in this sweep take the same approach of pruning dead imports. Nothing changes at runtime: the Tracing asserts and the assignments of m_groupId and Editing stay the same. The test is simply that the project compiles without errors and without new warnings, and that group nodes still attach to their parent as before.